The UI test harness can reach the order screens but has no way to drive the stock-count ("Inventura") flow. Tests need to open the warehouse list from the main menu, pick a warehouse by its code and land on its stock-count page. That way the warehouse list, counting, history and the unknown-person refusal can all be covered by automated tests.

The harness already has helpers that click through the main menu and wait for a page, such as the one ending in CekajStranicu<NarudzbaPage>(). It also has Redovi<T> to read a ListView's current ItemsSource. Nothing like that exists for "Inventura", which opens IzborSkladistaPage. That page fills its list asynchronously, so after clicking I have to wait until the page is not IsBusy and the list has rows. Only then can a test inspect them.

The row type (SkladisteItem) is internal to the app, so I can't cast to it. I'll read rows as object and pull string properties like "Skladiste", "Naziv" and "Warning" through reflection in a small static helper. Opening a particular count should work from either the menu or an already open warehouse list, because tests go back to that list and check the "?" warning mark after adding a line. So I reuse the list when the top page is IzborSkladistaPage and otherwise go through the menu. Single() on the warehouse code should fail loudly when the code is missing or appears twice. Tests should check both listed warehouses and the "osobaid=1&upotreba=21" parameters call.